After a saved game reloads, equipment and investment items come back one level too strong. Their prices and benefits are inflated, and income per second no longer matches what it was before the restart. Restored values should be exactly what the player had when they saved.

On load, `ListItemController` replays the saved levels by calling `IncreaseValue`/`IncreaseBenefit` in a loop. For equipment and investments the loop runs `j < level` times. A comment claims equipment takes one increase per level, unlike strains. That is wrong: level 1 is the base entry in `equip_Details`/`invest_Details`, so a level-N item has had N-1 upgrades. Both loops should run to `level - 1`, the same as strains, and the misleading comment goes. Changing the base tables or the stored levels would only hide the off-by-one. In the test scene, the lists object also has to exist before `GamePlayGUI`, so the saved levels are replayed onto the strain table before the main screen reads the current strain.

The existing rule expectations encode the inflated numbers, so they need updating. Equip row 1 becomes "819 6" and shows price "819". Invest row 1 becomes "2250 1500" and shows "$ 1K". Strain row 0 stays "338 3". The restart test should pin `equip_Details[0]` at 90 and the `CharValue` text. Most importantly, it should check that `MoneyPerSec` after a restart equals the value captured before it.